In LTUIInterface, a few expressions carry redundant parentheses that add noise without affecting evaluation. These are the hour calculation in the time formatting code, and the boss-ID casts in IsRoleUnlock and GetRoleLevel. Clean them up so the code reads clearly. Behaviour, including the boss's two-ID handling, must stay exactly the same.

The time formatter divides Time by a parenthesised constant, (3600), and the second line beside it doesn't bother with parentheses. In IsRoleUnlock and GetRoleLevel, the cast of ItemID.nimakeniba to int is wrapped in an extra pair of parentheses in both the comparison and the addition. The Chinese comment explains why: the boss has two IDs, so a roleId below that value gets shifted up by it before ItemManager is queried. None of these parentheses change precedence. A cast binds tighter than comparison or addition, and a lone literal needs no grouping.

I'll just drop the extra parentheses and leave everything else alone. I'm not pulling the shared boss-ID adjustment into a helper, because that would go beyond a readability cleanup. The double space after the < in GetRoleLevel can stay. Since the semantics don't change, nothing else needs updating. Any test only needs to confirm that 3725 still formats as 01:02:05, and that an ID below nimakeniba still resolves to the offset item.